The media resolver tests check the wrong thing. One test only looks at how a cache path is formed: that it is stable, lands in the downloads folder and ends with the file name. Nothing checks that resolving the same address a second time reuses the file already fetched instead of downloading it again, and that is what users rely on to avoid repeated downloads. I want the tests to show this by behaviour against a real local server, and still show that a web page served in place of media is refused and never kept in the cache.

Today there are two tests. One builds sources from URLs and compares the strings returned by MediaResolver.CachePathFor: equal for the same address, different for another, under "downloads", ending in "_take.mp3". The other starts an HttpListener that answers one request with text/html. It expects EnsureResolvedAsync to throw InvalidDataException, the source to stay unresolved, and the downloads folder to be empty. The first test fixes the layout of the path. It does not check whether the cache is actually used.

I want to merge these into one test that runs against one server. The listener loops while IsListening and catches the exception GetContextAsync throws once the server stops. It counts the requests it gets. If the path contains "page" it answers with text/html, otherwise with 100 bytes as audio/mpeg. Two separate MediaSource objects for the same song.mp3 address are then resolved. Both must return true, share one ResolvedPath, and the server must have seen exactly one request. I put those into a single tuple equality so a failure shows both values. The response is closed before the first resolve finishes, so the counter should already be updated when the assert runs.

For the web page case I use "page/song.mp3". The address still ends in .mp3, so only the content type can cause the refusal, which is the point. The earlier song download stays in the downloads folder, so "empty" becomes Assert.Single. That still shows the refused page left no file behind. At the end I stop the server so the loop ends cleanly.

I don't want to keep the path-format test on its own. Its details (the "_take.mp3" suffix, the folder name) are about how things are done, and the request count now covers what matters. The downloads folder name is still checked through the Single assertion. The random port in the 47900 range stays as it is. Whether CachePathFor still has other callers needs a look before anything else about it changes.